The luxury gacha popup builds its mileage reward list by comparing each entry's item type against bare numbers (9 and 22). This is hard to read and easy to break if type codes change. Use the named item types so the intent is clear.

While walking `_arg._mileageProbList`, the popup branches on `probIter.Current.Value.itemType` being 9 or 22. The 9 branch builds a skill card entry through `MakeSkillCardItem`, and the 22 branch handles goods. Both branches also check `_mallInfo.mileageRewardedIds` to set `isReceived`. Nothing in the loop explains what 9 and 22 mean, so a reader has to guess. If the numbering of item types ever shifts, these checks would silently send rewards down the wrong branch.

The `Define.ITEM_TYPE` enum already has `ITEM_TYPE_SKILLCARD` and `ITEM_TYPE_GOODS`. I will compare against those, cast to int because `itemType` is an integer. Before I do, I still need to confirm that their underlying values really are 9 and 22, so that behaviour stays exactly the same. Each branch body stays untouched. Other places in the project that compare `itemType` to literals probably deserve the same cleanup, but that is out of scope here. A quick check that skill card and goods mileage rewards still render correctly is enough.